The help robot's Hindi caption picks up the India font override when it shouldn't. In all three places where the robot builds its Hindi help text, the setting that turns off the India font change seems to land on the wrong text object. The Hindi label keeps the override, and the main help text may lose it. Each label should keep its intended font behaviour so the Hindi caption and the regular help text both render correctly.

In each of the three help-robot setup blocks, the code creates helptextHindi from helptextObjHindi, positions it, and adds a LocaleText component to its gameObject. The next statement then sets DoChangeFontForIndia = false, but it does so through helpText.gameObject.GetComponent<LocaleText>() rather than the Hindi object. So the flag meant for the freshly added component ends up on helpText's LocaleText, if that object has one. The Hindi one keeps its default. If helpText has no LocaleText, that call is probably a null reference. The Hindi text then calls SetLocaleTextID("txt_bot_object", 4) with the font override still active. This is a copy-paste slip, repeated identically three times.

The fix is to target helptextHindi.gameObject in all three blocks. I keep the GetComponent lookup instead of storing the AddComponent return value so the edit stays minimal and matches the SetLocaleTextID line below it. I still need to check whether helpText's LocaleText relied on being set to false by accident. If something in its own setup depends on that, it has to set the flag itself. A test should create the robot in each of the three paths and assert two things. First, the Hindi text's LocaleText has DoChangeFontForIndia false before SetLocaleTextID runs. Second, helpText's flag is whatever its own setup chose.